Several places in the default K-factor table code turn constant numbers into strings and then parse them back, for example Convert.ToInt16("20") and Convert.ToUInt16("2008"). This roundabout code is harder to read and review. The values and the behaviour must stay exactly the same.

LoadDefaultKFactorTable sets n with Convert.ToInt16("20"). It passes the register address as Convert.ToUInt16("2008") to WriteOneRegister, and it fills column 2 with ("1.000").ToString(). Each of these only wraps a literal in a parse or a no-op call. They give the same values as plain literals and add nothing. I'll use 20, 2008 and "1.000" directly. A literal 2008 fits WriteOneRegister's ushort parameter as a constant, so there is no cast, and the row, frequency and register-write behaviour stay the same. The same pattern appears in the other table-loading handlers and the alarm and total button handlers. I'm tidying those too, along with names like foo, nyu and q and a few unused locals.

There is no new behaviour to test. The checks are that the default table still has the same rows with the same frequency and K-factor text, and that register 2008 still gets the point count. The project should still build with no overload ambiguity.